Two bulk downloads that run at the same time against one vault collide. Both use the same package zip under the vault's Tmp folder, so one run deletes or overwrites the other's file. The result is corrupt or wrong downloads. Concurrent downloads on a single vault should each get an intact package of their own.

Right now bulkDownloadFiles builds its package path from this.PDMSafe.Guid plus the fixed name "/Tmp/ad.AD_PKG". Every call on the same vault therefore opens the same PDMFileStorage target. The existing comment already says so: each call deletes and rewrites that file, so two overlapping downloads end up in one zip. I could serialize calls per vault with a lock. That would make one user's download wait on another's, though, and it keeps a shared file whose cleanup is fragile. A per-call file name removes the contention outright. I append a Guid.NewGuid() in "N" format so the name stays path-friendly, and I keep the Tmp folder and the .AD_PKG extension.

Unique names mean files no longer overwrite each other, so leftovers can pile up in Tmp. I still need to check whether the rest of this method, or code elsewhere, deletes the package once it has been consumed. Anything that looks up ad.AD_PKG by its fixed name also needs to be found and updated. A test should start two downloads at once on the same vault and assert that each returns a distinct path with correct contents.